Top-of-screen banner ads misbehave when play is entered and left repeatedly. After a banner has been hidden, showing it again tries to restart the old one instead of getting a fresh banner. Overlapping requests can also replace a banner that is already running. Separately, the debug "disable ads" option stops banners but not full-screen adverts, which are still requested. Showing a banner should always produce exactly one fresh banner, and the debug option should suppress every kind of ad.

Today `ShowTopOfScreenBanner` keeps the last `Ad` in `banner`. If one is there, it calls `banner.Start(null)` on it again, even though `HideTopOfScreenBanner` only stopped it and kept the reference. Restarting a stopped Fyber ad is probably not reliable. `OnBannerAvailable` also assigns `banner = ad` unconditionally. A second request that answers late therefore overwrites a banner that may already be running, and the first one is left untracked. `RequestAdvert` never checks `GameOptions.instance.dbgDisableAds`, so the debug switch only half works. I considered keeping the cache and only guarding against duplicates. But since I can't trust a stopped ad to restart, it is simpler to treat every show as fresh.

So showing a banner first calls `HideTopOfScreenBanner`, which now also clears `banner`. It then returns early if the banner isn't wanted or ads are disabled. Otherwise it sets `isBannerWanted` and always issues a new request. `OnBannerAvailable` ignores an answer if the banner is no longer wanted or one is already held, so the first answer wins. I'm also giving the string failure callback its own name, `OnBannerRequestFailed`, because the two overloads of `OnBannerNotAvailable` are easy to confuse. `RequestAdvert` gets the same debug early return. Tests should check four things: showing twice starts exactly one banner, hiding before the callback leaves nothing started, showing after hiding requests anew, and the debug flag blocks both banner and advert requests.